Deleting the selected profile after a restart does not select another profile. After a restart the selection comes only from the stored prefs, so the cached selected object is not the one passed in. Tests also cannot reopen the game with the previous run's prefs to reproduce this.

The test helper's Start always points PlayerPrefs.path at a fresh temp file, so each run begins with empty prefs. To cover a restart I let Start, and ToMenu through it, take an optional prefs file and fall back to a temp file when none is given. A test can then quit the engine and reopen with the previous PlayerPrefs.path. Existing callers pass nothing and keep today's behaviour.

In ProfileManager, delete compares the passed player to GetSelectedPlayer() by reference. After a restart that object need not be the one passed in, so SetFirstPlayerAsSelected never runs. I compare the player's name with the "SelectedPlayer" pref instead. The slot lookup must also handle a null player, as when none is selected, and return -1. The test reopens with the old prefs, deletes Reza and expects "Ali" to be the only player and to be shown as selected.